The Dragon Ball spells (Goku, Vegeta and Piccolo) all sit on a shared spell base and helper set whose name, W17, is unclear and says nothing about what it does. This makes the code hard to follow for anyone new to it. The shared base and helpers should get a name that reads as belonging to this kit. Spell behaviour, damage, timing and effects must not change at all.

Right now VegetaBeamSpell derives from W17Spell, and the charge callback uses helpers from W17: Later schedules the fire after the charge, BeamEnd stops the line at a wall, HitLine deals damage along the beam, and Scaled applies the "Vegeta" power bonus. The Goku, Piccolo and other Vegeta spells lean on the same set, plus W17Fx.Hand, W17.Id, W17Power.Add, HitBall, DashEnd and AimedTeammate. The name W17 is unclear, and the code would read better under a name tied to the Goku-themed kit. So I am renaming the whole set: W17Spell becomes GokuKitSpell, W17 becomes GokuKit, W17Fx becomes GokuKitFx, and W17Power becomes GokuKitPower.

This is a pure rename. Every argument stays as it is, including the width factors, the 0.4 m offset and the 14 or 7 push. I am not moving helpers into the base class or splitting them. That would touch behaviour-bearing code for no gain. Every file that references the old names has to change in the same step, or the build breaks. I also need to check that no reflection, string lookup or config key depends on the old type names. The only test that matters is that the project compiles and each spell behaves as before: beams end at walls, the "Vegeta" and "Goku" scaling still applies, and a caster who dies mid-charge fires nothing.